On a cash accounting basis, the general ledger query gets invoices wrong when an invoice's transactions include opening-balance lines. Those lines are counted as part of the invoice's own lines, so settling the invoice spreads amounts that belong to the opening balance, and cash-basis figures come out wrong. Cash-basis settlement should use only the invoice's real lines, not its opening balance.

Right now the query turns the entity's ITransaction documents into an array and builds the transaction sequence lazily from them. For the cash basis it calls GetTransactions a second time on every SalesInvoice or PurchaseInvoice document and keeps lines whose Invoice is null, grouped by Key, as each invoice's own lines. Opening-balance lines coming from those documents are not filtered out, so Settle gets them as part of the invoice. The two steps also use different tests. Lines are dropped by transaction Type, but the dictionary is built by document class. If a line's type and its document class ever disagree, the lookup and the filter stop matching.

I'll build the transactions once and materialise them, then drive both steps from one predicate on Type: SalesInvoice or PurchaseInvoice. The dictionary will keep lines that pass it, are not IsOpeningBalance and have no Invoice. This avoids the second GetTransactions call and keeps the null-as-empty handling in one place. Opening-balance invoice lines still leave the output, because the filter that drops invoice-typed lines does not look at IsOpeningBalance. What happens to that balance probably needs a look inside Settle. A test should set up an invoice that has an opening-balance line and settle it on the cash basis. Only the invoice's own lines should be allocated.